The text-measuring helpers have several faults. Repeated measuring slowly leaks GDI font handles until the process runs out. Character widths come out wrong for characters outside the ANSI range. Turning font smoothing off still leaves the system set to ClearType. Word insertion crashes when there is no text after the insertion point. Measuring a label's text leaves out its last character, so a trailing space no longer separates two labels. All of these should behave correctly: no handle growth, accurate widths for any character, smoothing that really switches off, no crash at the end of text, and full-length label measurement.

Each measuring routine gets an HDC from a Graphics, selects a font handle into it, measures, then selects the previous object back before ReleaseHdc. The return value of that restoring SelectObject is the font handle we selected in, and it is simply dropped. Nothing frees it, so each call leaks one GDI object. The cleanest fix is to pass that return value straight to DeleteObject at each of the three restore points. That frees exactly the handle we created and leaves the DC's original font alone. I need to declare DeleteObject from gdi32 alongside the other imports. I should check that no caller reuses that font handle after these routines return. A test should run the measurement many times and confirm the process GDI object count stays flat.

GetCharABCWidths takes character codes as uints, not strings. With the default charset, the marshaller binds to the ANSI entry point, which reads the codes as code-page characters. Declaring it with CharSet.Unicode makes it bind to the wide version, so code points above 255 give real ABC widths. A test should compare the width of a non-Latin character with the width from GetTextExtentPoint32.

For font smoothing, the branch always writes FE_FONTSMOOTHINGCLEARTYPE through SPI_SETFONTSMOOTHINGTYPE, even when bEnable is false. I'll pick FE_FONTSMOOTHINGSTANDARD when disabling. I need to confirm that constant is defined in this class with the right value. I'll add a cast to uint, since parms is passed by ref as a uint.

In the word-insertion routine, textAfter[0] is indexed without checking for an empty string. That throws when the insertion is at the very end, so I'll guard against string.Empty before the delimiter lookup. I should also check whether textAfter can ever be null there, since the new guard does not cover that case. A test should insert at the end of the text and expect no exception.

The label measurement builds its CharacterRange with put_string.Length-1. CharacterRange takes a start and a length, not an end index, so the last character, often the trailing space the comment talks about, is never measured. Using the full Length fixes that. With an empty label the old code passed a length of -1, which probably failed. The new code passes 0, which should give an empty region, and I should check how the caller handles that. A test should measure a label ending in a space and confirm the width is larger than without the space.